In the Styling section, a paint shows as bought only while it is on the current car. After buying Red over a Black bought earlier, Black loses its bought mark. Choosing Black again charges the player a second time for a paint they already paid for. Every paint or wheel the player has bought should stay marked as bought in the carousel. Choosing an owned one should put it straight on the car with no new purchase and no change to the player's money. Without this, players are billed repeatedly for the same part.

Right now `UIStyling.Fill` marks an item bought by comparing the part's `colorID` or `diskID` with the current car's. Ownership is therefore "whatever is fitted now". `UIStylingWindow.Buy` always sets `mBuying` and sends `Request.ShopBuy(part.id)`, whatever the player already has. Both faults come from one cause: the client keeps no record of parts bought. Once a part is replaced on the car, nothing remembers it was paid for.

I'll add a list of bought shop ids, `parts`, to `DC_UserInfo`, next to `cars` and `inventory`. A static `UIStyling.Owned(part, state)` will treat a part as owned if its id is in that list or it matches the current car's paint or wheels. I keep the car match so the paint a car comes with still counts as owned even though it never went through the shop. `Fill` and `Buy` both call the same check, so the mark on the carousel and the buy-or-fit decision cannot drift apart.

In `Buy`, an owned part goes through `Fit` directly. Only an unowned part sets `mBuying` and goes to the server. The window hides in both cases. I could instead let the server refuse or ignore a repeat purchase, but the client would still show the part as unbought and would still send a needless request. Deciding locally is simpler.

Other code still needs a look. The parts list has to be filled from the player data the server sends, and an accepted purchase probably has to add its id so the carousel redraws correctly right after buying. A refused purchase must not add anything.

The test should extend the existing paint scenario: return to Styling, buy item 1 over the item 2 bought earlier, then choose item 2 again. After the first purchase, both items should show as bought and the money should drop by one 1,000 RUB price to 33,500 RUB. Re-choosing item 2 should put `side2.png` back on the car with the money unchanged at 33,500. The existing asserts should still pass: the unaffordable paint is not fitted, and `noSuchItem` does not appear in the log.